Serialized FictionBook poems come out in the wrong element order: inside a stanza, the verse lines are written before the stanza's title and subtitle. The FictionBook 2.0 schema puts title and subtitle first, so the output fails validation and strict readers may reject it. The schema classes also lack the standard FictionBook genre list, so genre codes cannot be handled as a typed set of known values. Please make stanzas serialize in schema order and give the schema classes the full list of FictionBook 2.0 genre codes, in the genres namespace.

Right now `PoemTypeStanza` declares its fields in the order `v` (an array of `ParaType`), then `title` (`TitleType`), then `subtitle` (`ParaType`), followed by the `lang` attribute. None of these carry an `Order` setting on their element attributes, so XmlSerializer writes child elements in declaration order. A stanza with a title therefore comes out as a run of `v` elements followed by `title` and `subtitle`. That is backwards from the FictionBook 2.0 stanza definition, which puts title, then subtitle, then the verse lines. Reading is more forgiving, but anything we write is not schema-valid.

The simplest fix that matches how the rest of these classes work is to reorder the field declarations: `title` first, `subtitle` second, `v` last. I could add explicit `Order` values to the element attributes instead. But XmlSerializer requires that once one member uses `Order`, every element member of that class does. Nothing around this class uses it, and reordering the declarations keeps the class in the same style as its neighbours. The `lang` attribute stays where it is, since attribute order does not matter.

The second gap is genres. FictionBook defines a closed list of genre codes in its own namespace, and the schema classes have nothing for it. I'll add a `genreType` enum whose `XmlTypeAttribute` namespace is the genres namespace, so it lines up with how the schema declares it. It will hold the codes from the science fiction, detective, prose, love, adventure, children, poetry and drama, antique, science, computers, reference, nonfiction, religion, humor and home groups. Every code is already a valid C# identifier, with underscores and no hyphens. So member names can match the XML text exactly without `XmlEnumAttribute` overrides. That matters because XmlSerializer maps enum values by member name, and a mismatch would silently produce wrong text or fail on read. I still need to check whether any field in this file or elsewhere is meant to be typed as `genreType`. The genre element in title-info is probably where it belongs, and switching it is a separate decision. Real-world books often carry genre codes outside the standard list, and an enum-typed field would throw on those during deserialization. So I'd keep any existing string-typed genre field as is unless we decide strictness is wanted.

Edge cases for the stanza: a stanza with no title or subtitle serializes the same as before, because null fields are omitted. Only stanzas that have a title or subtitle change their output. Deserializing existing files should behave as before, though it's worth confirming that documents already written in the old order still read back.

For tests, I want to serialize a stanza with a title, a subtitle and two `v` lines, and assert that the child element sequence is title, subtitle, v, v. Ideally I'd also validate that output against the FictionBook schema. For the enum, a round trip of a few members such as `sf_history`, `prose_su_classics` and `home` through XmlSerializer should confirm the emitted text equals the member name.